Enemies never drop anything in battle today. The only way a drop reaches the players is through a direct call, never through the fight itself. A fallen enemy should drop the objects of its drop group, and the players should pick them up. That matters because treasure totals and item-collection quests depend on it.

The master data container holds the drop objects table but has no table for drop groups. An enemy's row names a drop_group_id, and nothing turns that id into the drops it stands for. I am adding a cached drop groups table, loaded from "drop_groups", as a field of the container. It also goes into the list that the container hands out of all its tables, right after DropObjects, so that it loads along with the rest. I am not folding the groups into the drop objects table. Each group row pairs a group_id with a drop_id, and it is cleaner to look those rows up in their own table.

The battle drop manager can then find the group rows for a fallen enemy and roll each drop against its rate. It spawns a drop object where the enemy fell, and it counts treasure unless the drop is a quest objective item. The battle tests should check that killing the enemies leads to a win with one treasure dropped and taken. They should also check that an item-collection quest is won only once the fighter has picked up the item.